The network manager can talk to the game server over its socket, but it has no way to post a request to the separate web service, such as saving a battle record. Callers need to name an action, fill in its data fields, and send it to the web service's address. When they ask for a reply, they should get back on the main thread whether the request succeeded and the body that came back. A test should cover a full round trip.

Today NetManager only handles the TCP side: Connect starts a reader thread, frames go into m_Inbox, and a pump GameObject calls Dispatch each frame to hand them to handlers. Nothing posts to HTTP. I plan to keep the web address in a public WebUrl, set when the service config is read. GetWWWFrom(action) will start a form whose "data" part callers fill, and SendWeb will post "action" and "data" as a URL-encoded form, with the data dictionary serialized to JSON. The reply comes back on a worker, so I queue it and run it during Dispatch, the same way socket frames are handled, so the callback runs on the main thread. That also means the pump must exist even when no socket is connected. I will pull the pump creation out of Connect into a helper that SendWeb also calls. The callback only fires when needReply is true. If SendWeb is called with no form started, it does nothing.

The test should start a local HttpListener on a free loopback port and point WebUrl at it. It then fills the SaveBattle data with tel=123 and sends with a reply requested. It checks that the callback gets true plus the exact body, and that the posted body is exactly "action=SaveBattle&data=" followed by the escaped JSON. Dispose must clear WebUrl so the setting does not leak into other tests.